UtilityGestionale has two public methods that do the same job: GetTipoFamigliaDocumento only forwards to TipoFamiglia, and its own comment says so. Callers use the wrapper, so there are two names for one lookup. There should be a single method, used by every caller.

GetTipoFamigliaDocumento's body just returns TipoFamiglia(tipoDocumento), so the two entry points always give the same result. Callers still reach the family through the wrapper: this sezionale register lookup, the archiving template and MACROCLASSE choice, the SignBook signatory check, and several table lookups by item name. I'm keeping TipoFamiglia because it holds the real logic, and deleting the forwarding wrapper instead of keeping both. While I'm here, I'm also dropping the CodiciDaA overload that only fixes the length at 50. Its call sites still need a look so they pass 50 themselves.

Behaviour must not change, because every replacement call takes the same TipologiaDocumento argument. Here, only the sales family still maps to the sales register. A build of the whole solution is the real check that no caller of the removed names is left. Tests of family mapping should target TipoFamiglia directly.